Restoring a backup file with service control enabled stops the service and then copies the file. If the copy throws, for example because the file is locked or the path is bad, the service stays stopped. It should come back up whether or not the restore worked.

Right now the restore path stops the service through `controller` when `serviceControl` is set, waits for Stopped, and then calls `File.Copy` to overwrite the destination. The restart comes after the copy in straight-line code. So any exception from `File.Copy` skips the restart, and the scheduling service is left down until someone starts it by hand. The controller is also never disposed. The fix is to wrap only the copy in try/finally. The restart check stays the same: `serviceControl` is set and the status is Stopped. The controller is disposed there too.

I don't want to catch the exception here. Whatever handler already sits around this code should still see it and report the failure. That way "File has been restored." is still only set when the copy succeeds. One edge case: `controller.Status` may be a cached value. It probably reflects Stopped after `WaitForStatus`, but that is worth checking. A test should make the copy fail and then assert that the service is running again and that no success text is shown.